When a business object is deleted, its child rows in TORDENIA_PAVA and TORDENIA_PROP are removed by matching codes that start with the object's code followed by "->". If the code contains "%" or "_", those characters act as wildcards. That can delete rows that belong to other objects. The code's characters should be matched literally, so only the object's own rows are removed.

In DeleteBO, two DELETE statements are built with a LIKE '{code}->%' condition on TORDENIA_PAVA.PropertyCode and TORDENIA_PROP.Code. Before the value goes into the literal, EscapeSqlLiteral doubles apostrophes, and the existing comment says outright that "%" and "_" in the code still work as wildcards. So a code like "A_1" also matches the rows of "AB1->…", and a "%" in a code matches any run of characters. A cascade delete that reaches other objects' data is a real problem.

I will add an escaping step for LIKE patterns and a LIKE ... ESCAPE '!' clause to both statements. "!" is a plain escape character that is not a pattern character. The escape character itself must be doubled first, then "%" and "_" escaped, so that "!" is not escaped twice. LIKE escaping has to happen before quote doubling, because quote doubling belongs to the string-literal layer and must wrap the final pattern. Even though ESCAPE is given explicitly, I still need "[" escaping for SQL Server bracket classes. It is probably worth checking whether the provider's dialect treats "[" as special anyway. Null codes pass through as before. The comment needs updating. Tests should delete objects whose codes contain "_", "%", "!" and an apostrophe, and confirm that only the exact prefix's rows go.